The animation-effect code is full of unclear local names, such as `t1`, `list2`, `dataPoolVariable2` and `animFxDispldyer`, and misspelled ones, such as `Convet2StaticData`, `legth` and `strParant`. These make it hard to read and maintain. Give them clear, correctly spelled names without changing behaviour, so the code is easier to follow and review.

In `GetLongestTime` the running maximum is held in a variable called `t1`. The method returns -1 as soon as any gfx entry has `param.inf` set. Otherwise it takes the largest `time + param.length` over the gfx entries, then raises that value to any larger sfx `time`. The name `t1` says nothing about what it holds, so I am renaming it to `longest`. The comparisons, the early -1 return and the loop order all stay exactly as they are. I am deliberately not reworking the logic, for example by using Math.Max or LINQ. This is meant to be a pure rename, and keeping it that way makes review trivial.

The same cleanup covers the related files. The one public name that changes is `AnimSetMgr.Convet2StaticData`, which becomes `Convert2StaticData`. Every caller has to be updated with it, including the game entry and the native test; a project-wide search should confirm nothing else calls the old name. The existing test that calls it and reads the `hero_attack` set should still pass without changing any assertion.